Calls to these user and TFS service operations that arrive without a tokenkey, or with one that names no connected session, are not clearly rejected. Each operation handles a missing persistence server its own way, and one passes a null server straight on. Callers should instead get the same explicit status that ServerService and the review service give: a missing-parameter error or an unauthorized error.

Each of the four operations here calls BALCommon.GetPersistenceServer(null, null, null) and so never passes a token itself. Three of them follow with a null check. The fourth one, which URL-decodes userAccountName, does no null check and passes whatever comes back on to the repository. Its own comment says it also logs its end before that repository call. The result is that a request with no session token, or with a stale one, never gets a status that says what went wrong. The review service's Run<T> has the same weakness and is moving to BALCommon.GetSessionPersistenceServer. That method reads the token from the tokenkey header when none is given. It throws CustomWebServiceException with BadRequest_MissingRequiredParameters when the token is empty, and with Fail_Unauthroized when no server is found. I will call it here with no argument so that the header drives it.

I could write a header check into each method, but that would repeat the ServerService messages four times. The existing null checks become unreachable. They do no harm, and I can leave them for now. In the fourth operation the throw now happens before LogEnd, so a rejected call leaves no end entry. That is worth a look later. Tests should cover three cases: no tokenkey header gives the missing-parameter status, an unknown token gives the unauthorized status, and a valid token behaves as before.